The Omnia measurement mappings that build SignalGroupStatusMeasurementDto and SignalGroupPeriodMeasurementDto no longer resolve the signal-group colour and the start-green flag. The measurement's samples are now a plain sample list, and these two helpers do not work on it. Status and period rows should again carry the colour ID and the start-green value read from the PsgSignalColor sample, so stored signal-group history stays correct.

Today both maps call GetSignalGroupColorDb(SampleType.PsgSignalColor) and IsGreen(SampleType.PsgSignalColor) on src.Samples. StatusTime and Duration are also read from src.Samples through GetSampleTime and GetPeriod(0). The new list adapter for plain sample lists covers sample time, period, accuracy, int and double values, and the traffic getters. It does not cover the signal-colour helpers, so those two calls have nothing to bind to. I could add colour and green readers to that adapter. But its documented job is generic reads and traffic values, and duplicating the colour logic there would give two places that decide what counts as green. Instead I call both helpers on the Measurement itself, which probably already exposes them or gets them through an existing extension. I still need to confirm that in the Measurement model.

StatusTime and Duration stay on src.Samples, since the adapter handles them. The status map keeps ToLocalTime and the period map keeps the raw time, as the comment above them warns. A test should map a measurement that has a PsgSignalColor sample and check SignalGroupColorID and StartGreen. It should also cover a measurement without that sample, to pin down the fallback. Finally it should assert that StatusTime and Duration are unchanged.